The monster and hero attack screen does not build against the reworked client data layer. The castle's time-queue accessor no longer returns the type this screen expects, and the screen still imports an old message namespace. The rally button and the two direct-attack handlers all need to read the march queue under the current data model. They should keep blocking the action with the existing dialog when the queue is full.

This screen looks up the March time queue from `DataMgr.Instance.GetCurCastleInfo().GetTimeQueue(TimeQueueType.March)` in three places: the `mass_Button` rally handler, `On_Attack_ManZu` and `On_Attack_Hero`. Each one calls `HasOverMaxNum()` and pops a dialog when the queue is full. It stores the result in a `TimeQueue` local and pulls in `proto.old_message`. The data layer has been reworked so that time queues come back as `TimeQueueData`. Other screens such as the city overview, the technology details and the treat-army screen are moving to `TimeQueueData` the same way, so this file no longer compiles.

The smallest fix is to change the declared type of those three locals to `TimeQueueData` and drop the `proto.old_message` using, which nothing here should still need. I could switch to `var` instead, but the other screens name the type explicitly, so I'll match them. `HasOverMaxNum()` stays on the queue object, and the full-queue check still runs before anything else in the rally path, so the behaviour should not change. I still need to confirm that `TimeQueueData` exposes `HasOverMaxNum` and that no other `proto.old_message` type is used further down this file. A compile check will show both.

There is no new logic to test. The useful checks are that the project builds, and that with a full march queue, tapping rally or either attack button still shows the "alliance_administration_11_1"/"research_16"/"prompt_info_60" style dialog instead of sending a march.